The quality criterion data types are being consolidated: the list-style criterion is now a single type, ValueList. The criterion worker still checks for the old List member. Saving a value-list criterion therefore may not keep or replace its stored values correctly. The worker needs to recognize the consolidated type.

Today the worker compares DataType against QualityCriterionDataType.List in two places. The first is the early return, which keeps the stored values when a list criterion arrives with null Values. The second is after DeleteAllAsync, where the provided values are re-inserted only for list criteria. In the related validator and CriterionChecker, the former StaticList and CodeList checks now use ValueList, and the integer and decimal types become Numeric. So List should probably also map to ValueList. If the enum loses List, this code won't compile. If some other member stays, the wrong branch would run silently.

Both comparisons switch to ValueList. The null-versus-empty rule stays as it is: null keeps the stored values, and an empty list clears them. Other uses of the enum across the project still need a look. Tests should pin down three cases for a ValueList criterion: null Values leaves the stored values untouched, an empty list deletes them, and a populated list replaces them.